When the channel list holds only two channels, with one page each, jumping from the channel list to the second channel does not work. The jump is expected to move the page view to the second channel (VR旅行), the same way it does when there are more channels. Small channel lists are a real configuration, so the jump should work whatever the number of channels is. A test should cover the two-channel case.

In ChanelwindowCellManager, the jump logic reads the index of the previous view from the name of TempRoot's child 0. It reads the index of the next view from the name of child 2. Both names are split on '_'. The code then checks which of the two is closer to the target index. This assumes there are always three views. With only two channels there are probably only two views under TempRoot, so GetChild(2) is out of range and the jump fails. The fix I prefer is to read the last child, at childCount - 1. That still gives index 2 when there are three views, so the normal case behaves as before, and with two views it gives the second one. Hard-coding a special case for two channels would be more fragile. The rest of the method still needs a look for any other fixed view positions.

For the test, I copy the served data and cut the groups in channel-navigation.json down to the first two. I then drive the host: close the popup, open the channel list, pick the second item, and tap the second jump entry. I call show after picking the item and after the jump. The Cell_ names should read VR旅行, VR影院 first. After the jump they should read VR影院, VR旅行, which means the current view is the second one and VR旅行 has been moved there.